When signing a PDF fails partway through, the output file for the signed copy stays open. The next signing attempt on the same document then cannot write that file. A failed attempt should release the output file so that a retry can succeed.

The signing method creates a PdfReader on the source and opens a FileStream named PDFFileName plus "_signed.pdf" with FileMode.Create. The stamper then writes into that stream. The FileStream is a local declared inside the try block, and the catch swallows every exception and does nothing. So if anything throws after the stream is opened, for example while stamping or signing, the handle stays open until finalization. A second call then fails when it tries to create the same file.

I want to move the declaration of os above the try, initialize it to null, and close it in the catch when it is non-null. A finally block or a using statement would also come to mind. But the success path already closes the output through the stamper, so closing only on failure keeps that path unchanged. The null check covers a failure before the stream exists, for example when PdfReader throws. The reader itself may also leak on failure, and that still needs a look. A test should force an exception after the stream opens, then call again and confirm the signed file can be written.